Tests that insert their own rows into newslink, periodical, customeraward, partnerlink, updatelog and orders pick primary keys with a fresh random number between 1 and one million each time. On a database that keeps rows between runs, or when tests run in parallel, these ids now and then clash with an existing row. The insert then fails with a duplicate key, and a test fails for a reason unrelated to what it checks. Tests should pick ids that almost never collide, from one shared source, so the suite stays reliable run after run.

Today each of these inserts builds its id inline with new Random().Next(1, 1000000), sometimes adding an offset. In the info-panel test the two newslink rows get 1 plus a random number for @a and 2000001 plus a random number for @b. That keeps the two from matching each other. The upgrade-log and subscription tests cast a random number to ulong for the updatelog id, and the order test elsewhere passes one uncast for a stale orders row. None of these rows is ever removed as far as these lines go, so they pile up across runs in a fixed pool of about a million values. The odds of hitting an id that is already taken grow with every run. Two Random instances created back to back can also share a time-based seed and return the same value, which is probably why the newslink pair needed the offset at all.

The cause is a small range plus a throwaway generator at every call site. I want one helper next to NewName in the shared test helper class: a static NewId backed by a single static Random. Because tests may run on several threads and Random is not thread-safe, every call takes a lock on that instance. It draws from 1 up to but not including 1000000000, which still fits in an int and stays positive, so the existing (ulong) casts keep working. The doc comment says these ids lie far below the ids the site makes. I take that as given, but I should check how the site generates keys for these tables to be sure the two ranges stay apart.

I could keep the per-call-site offsets, or switch to a counter like the one behind NewName. A counter restarts at the same values each run, so on a persistent database it collides sooner than random picks do. Offsets only separate rows within one test. A thousand-fold wider range with one shared generator handles both collisions across runs and collisions between calls. It also drops the hand-tuned 2000001 offset, since two draws from the same generator are very unlikely to match. It is still not a guarantee: a repeat inside one statement is possible but rare enough to accept.

Every call site moves to Site.NewId(). That covers the four inserts in the info-panel test, both updatelog inserts, and the orders insert in the shop test. The issuerecommend insert keeps using the thread id the forum returns, because that id belongs to the site and is not ours to pick. I should search the test project for any remaining new Random() used as an id so none are missed.

For verification, the suite should pass when run several times in a row against the same database with no duplicate-key errors. The existing asserts on the panels and the upgrade-scheme list should hold unchanged, because only the id values change and not the content of the rows. If there is a quick way, running these tests in parallel would confirm the lock keeps the shared generator from misbehaving under contention.